The renderer event handlers in Xceed.Reporting.Paper.Render reach the engine through a redundant "this." qualifier. The style elsewhere drops it. These handlers should read "Engine.On..." directly, so the codebase is consistent and the noise goes away, with no change in behavior.

Right now the group-area handlers OnPartialChildrenSizeLimitsPosted, OnKeepTogetherFailed and OnAllChildrenCutOff each forward to the engine through "this.Engine". They pass themselves, the sender and the event args. Sibling renderers do the same in their own handlers, including OnInadequateSizeLimitsPosted and OnCutOff, which forwards to OnCutOffFromPage. The qualifier adds nothing, because Engine resolves to the same member without it. I'll drop it everywhere so these renderers read the same way. I'm leaving "this" as an argument, and I'm leaving other uses such as this.RenderingRendererList alone.

This is only a style cleanup, so the edge case I need to rule out is name shadowing. If any of these methods had a parameter or local named Engine, or an Engine type were in scope and bound instead, dropping the qualifier could change what the name refers to. I need to check each affected file for that. No new test should be needed. The existing rendering tests that cover cut-off, keep-together and size-limit events should still pass, and the engine should receive the same arguments as before.